The plugin calls its registered hub level "GameLevel", and its predicate is "IsGameLevel". These names suggest any game level, not the custom hub, which makes patches and tests confusing to read. The hub's name strings are also repeated in several places. Naming should state plainly that this is the hub.

Right now Repo64Plugin exposes GameLevel and IsGameLevel. IsGameLevel matches by name, so any Level carrying the registered name counts as the hub. Every caller uses these to mean "the hub": the generate, nav-mesh and environment patches, the SetRunLevel postfix, the loading screen and its UI patch, and the level-picking code. Read cold, "IsGameLevel" sounds like it is true for any ordinary level, and that is misleading. I'm renaming the property to HubLevel and the predicate to IsHubLevel. Behaviour stays the same. I'm also moving the literal "Level - Alranix Hub World" and the display text into plugin-level LevelName and DisplayName, so the registry and the loading UI share one source.

Because the tests reference these members by name, the tests have to change with them. That includes this SetRunLevel test, which strips the hub from run.levels and then asserts whether levelCurrent is the hub. The tests keep checking the same thing: after SetRunLevel, the hub is chosen only when the parameters call for it. A pure rename leaves those expectations as they are. I'll still need to check for any leftover references to the old names, comments included.